The "any N units for a fixed price" promotion (p_t_s_fullquantity) decides whether its quantity tier is met by counting every promotion-flagged line in the order, even lines whose spec is not listed in the promotion. Unrelated products can therefore push an order over the threshold and trigger the special price on listed items that should not qualify. Only listed specs should count toward the tier, and only listed lines should have stale promotion entries cleared.

In the tier-calculation branch, the threshold is compared against a total summed over order.Items filtered only by PromotionFlag > 0. The same items list is used when no tier is reached, to clear Promotion-type entries on each line. So a flagged line for a spec that has no PromotionProduct in this ticket both inflates totalQuantity and gets its attendance cleared. whiteSpecIds already exists and is used to pick whiteProducts. The fix is to add whiteSpecIds.Contains(x.SpecId) to the items filter. Both the threshold sum and the clearing loop then cover the same set of listed lines, and I update the comments to say so.

I considered filtering only when summing and keeping the broad list for clearing. But clearing lines that were never eligible for this promotion could wipe entries that belong to another promotion. Narrowing the single list keeps the two uses consistent. One edge case is a listed line that sells below the special price, such as B at 4 against 5. It still counts toward quantity but gets no attendance, which matches the existing test expectation.

For the test, I list S1, S2 and S3 as three PromotionProducts sharing the same floor and price, and add an unlisted S4 line. I check that S4 keeps its own price of 9. Then I remove B and recalculate. Only A and C remain as listed units, so the tier of 3 must not be reached even though S4 is flagged, and C's attendance must be cleared.